The "horsepower differs" flag fires even when the entered horsepower is the correct conversion of the kW value. For example, 100 kW with a stored 135.96 LS is reported as different. Matching values should not be flagged. This applies to both the engine model and the registration statement.

The getter rounds the stored EnginePowerLS to 2 places. It compares that against GetLs(this.EnginePowerKW) as returned, and GetLs rounds to 3 places. So a match happens only when the third decimal of the conversion is 0. For 100 kW, GetLs gives 135.962, which never equals a stored 135.96, and the flag reports a difference the user cannot fix. The existing comment already describes this mismatch. The fix is to round the GetLs result to 2 places as well, coalescing null to 0 so the null-equals-null behaviour stays. I am not changing GetLs itself. Its 3-place result is probably used elsewhere, so rounding only at the comparison keeps the fix local. The comment needs rewriting to match.

The same comparison exists on the other class's IsLsDifferent, which calls GetLs() with no argument. It needs the same rounding and comment update. A test should build an EngineModel and an EPGUCarRegistrationStatement, each with 100 kW and 135.96 LS, and assert that IsLsDifferent is false for both.